PostgreSQL identity columns lose their sequence settings when we read a schema. A column declared as GENERATED ... AS IDENTITY (START WITH 10 INCREMENT BY 2) comes back looking like a plain identity column. Generated scripts then recreate it with default numbering, and comparisons cannot tell two such columns apart. The identity options that differ from PostgreSQL's defaults should be captured for each identity column. They need to survive snapshots and be available for writing inside the IDENTITY parentheses. Columns that use only the defaults should stay clean, with no redundant options.

The columns query currently records whether a column is an identity through attidentity, and whether it is auto-increment. For serial columns it also finds the owning sequence by following pg_depend with deptype 'a'. Nothing reads the sequence that backs an identity column, though, so its start value, increment, bounds, cache and cycle flag never reach the column object. In PostgreSQL that sequence is linked to the column through pg_depend with deptype 'i', not 'a'. That is why the existing serialsequence lookup does not cover it.

I want one string per column that can be placed between the IDENTITY parentheses as it is. So I'll add a correlated subquery that joins pg_depend to pg_sequence on seqrelid and builds the options with concat_ws. It includes only the values that differ from what PostgreSQL would choose by itself. The defaults depend on direction and type. An ascending sequence starts at its minimum and has a minimum of 1 and a maximum equal to the type's maximum. A descending one starts at its maximum, has a maximum of -1, and has a minimum of minus the type's maximum minus one. I get the type maximum from seqtypid: 32767 for int2, 2147483647 for int4, and 9223372036854775807 otherwise. Cache is compared against 1, and CYCLE appears only when seqcycle is true. NULLIF turns an all-default empty result into NULL, and COALESCE turns that, or the case where no sequence is found, into an empty string. I could return the raw sequence fields as separate columns and rebuild them in C#. But the single string keeps the reader and the snapshot format simple, and it matches how the value will be emitted.

The expression goes in only when the identity expression is not the literal "false". When it is "false", the column is the empty string, just as attidentity already is. That probably keeps the query valid on servers that lack identity columns, such as Redshift. The check needs a look, since pg_sequence and identity columns appear in the same PostgreSQL release.

Other parts must change with it. The column object needs an IdentityOptions property. It has to be copied with the other column properties and read from "identityoptions" only when the column is an identity. The snapshot serializer and reader need an IdentityOptions element. I still need to check how reading behaves for older snapshots that lack that element. The script generator and the comparison logic also need to use the value.

Tests should pin down several cases. A column with START WITH 10 INCREMENT BY 2 should read back exactly "START WITH 10 INCREMENT BY 2". An identity column with only defaults, including smallint and bigint types, should give an empty string. A descending identity with INCREMENT BY -1 and nothing else should give only "INCREMENT BY -1". CACHE and CYCLE should each appear when set. Non-identity and serial columns should stay empty, and the value should survive a snapshot round trip.